The data-access classes for our basic-data items each carry their own small private helper that doubles single quotes and turns null into an empty string before a value goes inside a quoted SQL literal. The same helper has different names in different classes, SafeSql in some and SqlStr in at least one. The name SafeSql also describes a quality rather than what the helper does. I want one name, used consistently in every class that has the helper, which says plainly that it prepares text for a quoted literal. This makes the classes easier to compare and maintain. Behaviour must not change.

In this class the insert, the update and the duplicate-code check all build SQL by string concatenation or string.Format. Every text field goes through a private static SafeSql(object). That helper returns "" for null and otherwise calls ToString() and replaces each single quote with two. Numeric and flag fields such as HParentID, HLevel, HUSEORGID, HCREATEORGID and the two boolean flags go in unquoted without the helper. The duplicate check filters on HStopflag=0 and excludes the current HItemID.

Nothing is broken in how the helper behaves. The problem is naming. Sibling classes have an equivalent helper, some as SafeSql and at least one as SqlStr, with the same logic. A reader moving between these classes has to confirm each time that they are the same thing. SafeSql also names a hoped-for property rather than the operation. I'm settling on SqlText across the board: it says the result is text meant to sit inside a quoted SQL literal, which is exactly what the comment describes. I considered pulling the helper into one shared static class and calling it from everywhere. That would remove the duplication, but it adds a new dependency to every class and touches far more than a rename. It can come later if wanted. Keeping each copy private static means the rename stays local to each class.

Because the helper is private to each class, renaming it here cannot break callers elsewhere. It does mean every call site in this file has to change together, or the build fails. These are the HNumber, HName, HShortNumber, HRemark, HHelpCode, HUseFlag and HMakeEmp arguments to the insert, the corresponding fields in the update (HModifyEmp fed from HMakeEmp), and sCode in the duplicate check. The same sweep has to cover the sibling DAL classes. That includes the one that uses SqlStr, where HBillType also passes through it, and the one whose insert also wraps HSTAFFNUMBER. The remaining classes not yet looked at still need a check so that no SafeSql or SqlStr survives.

For edge cases, I keep the body byte-for-byte the same so behaviour cannot drift. Null still becomes an empty string rather than SQL NULL. Values with embedded quotes still have those quotes doubled. Non-string objects still go through ToString(). I leave the numeric fields and their unquoted formatting alone. I also leave the format placeholders and argument order in the string.Format insert as they are, since a misaligned index there would silently write fields into the wrong columns.

A test should pin down the helper's contract under its new name: null gives empty, a value like O'Brien comes back with the quote doubled, and plain text is untouched. Beyond that, I want a regression run of insert, update and the duplicate-code check with a name containing a quote. The stored value should round-trip unchanged, and the check should still ignore stopped records and the record's own ID. The project should also compile with no leftover references to the old names in any DAL class.